The grid's cell painters and its layout code use different names for the same thing: one item laid out inside a row. The column header layout builds its items under one type name. The painters in the internal painter file accept items under another name. That split makes the painting code hard to follow, and it breaks the build once the layout side settles on a single item type. I want every painter to take the same layout item type that the layout code produces. Painting itself must not change: list, image, row-check, group-by-box and group-header cells should look exactly as they do now.

Today every painter override in this file takes a `LayoutItemInfo`. That covers `PaintForeground`, `PaintBackground`, `PaintAddornments`, `PaintGridlines`, `GetBackBrush` and `GetTextRenderer`. The bodies use the item as a plain data source. They call `GetValue()`, `Column` and `CreateTextRenderer` on it. `GroupHeaderCellPainter` also walks `item.Owner.Items` and reads `RowRedraw`, `RowPart`, `GroupLevel` and `RedrawFirstDirty` on each sibling. Meanwhile the column header layout builds `LayoutItem` objects and puts them into a `LayoutRowInfo`. So one concept lives under two names, depending on which side of the grid you read.

The layout side is being folded into one item type, `LayoutItem`, and one row type, `LayoutRowInfo`. The header layout already constructs `new LayoutItem(LayoutItemType.RowHeader, row, null, rect)` and iterates `row.Items` as `LayoutItem`. Once that happens, these overrides stop matching the base painter signatures. The compiler then reports that there is no suitable method to override. The fix here is to retype the parameters to `LayoutItem`, plus the loop variable in the group header painter.

I could have kept `LayoutItemInfo` as a derived type or a thin wrapper and converted items before painting. That would keep two names for one object, which is exactly the confusion I'm removing. It would also add an allocation or a cast on every painted cell. Retyping the signatures is mechanical and keeps the painter bodies identical apart from the loop variable in the group header painter. That is the safest way to guarantee the rendering does not shift.

The overrides have to match the base painter's virtual methods exactly, so the base class needs the same retyping. So does every other painter subclass in the project, not just the ones in this file. Some of those may not be in this file and still need a look. Any caller that passes items into the painters also has to hand over the unified type. I also need to confirm that the unified `LayoutItem` exposes every member these bodies touch. That means `GetValue`, `Column`, `CreateTextRenderer`, `Owner`, `RowRedraw`, `RowPart`, `GroupLevel` and `RedrawFirstDirty`. If one of them only existed on the old type, it has to move over rather than be dropped. `item.Owner.Items` must also yield `LayoutItem`, or the foreach in the group header painter will need a cast.

A few edge cases are worth keeping in mind. `RowCheckCellPainter` deliberately overrides `PaintAddornments` and `PaintBackground` with empty bodies. `GroupByBoxInfoPainter` and the painter that ends in an empty `PaintAddornments` do the same to suppress base drawing. If one of those signatures drifts, the override no longer matches a base method and the base drawing cannot silently come back. That would be a compile error, not a visual regression, because they are already marked `override` and the compiler catches it. The `GetBackBrush` overrides that fall back to `base.GetBackBrush(rect, item, style, selected, focused)` must keep passing the same item through.

Testing starts with a clean build of the whole grid assembly, which proves every override still binds. After that I want rendering checks. A list cell should draw its text only when the value is an `IList` and the item has a column. An image cell should still skip when outside the clip. A row-check cell should show no background or adornments. The group-by box should use the office gradient when themed in office style. A group header caption should be placed across cells of the same group level. Comparing screenshots or bitmaps before and after for a grid with grouping and a row-check column should show no difference.